If PrintSettings.xml has an XML comment between the Label entries under PrintSetting, the printer settings load fails. The comment gets cast to an element and throws, so the labels after it never reach LoadDeviceXml.printBarcodes. People annotate this file by hand, and a harmless comment should not stop label printing. Comments should be ignored and every Label before and after them loaded.

The loader in LoadDeviceXml calls doc.Load on PrintSettings.xml without IgnoreComments. It takes each PrintSetting element and walks its ChildNodes. Every child is treated as a Label, and each one is cast to XmlElement while its PrintBarcode is built. A comment node reaches that cast and throws, and the existing code comment already says so. The other loader, GetPrinterSettings, skips comments, so this reader is the odd one out. I could load the document with XmlReaderSettings.IgnoreComments. Skipping any child whose NodeType is not Element is smaller and more general, though. It also covers whitespace nodes, processing instructions and CDATA, and it leaves the load path as it is. I'll add that guard at the top of the inner loop and reword the comment to say these nodes are skipped.

For the test, GetPrinterSetting is private and static and reads from BaseDirectory, so I'll call it through reflection. The test temporarily overwrites PrintSettings.xml with two Labels and a comment between them. It asserts that printBarcodes holds "C1 1" and "C2 2" in order, so nothing is dropped or added around the comment. The shipped file has to be restored in a finally block and loaded again. Otherwise the static printBarcodes would carry the test data into other tests.